The user-defined-function definition class declares Nome and CodigoFonte as C# properties. Its sibling definition classes, such as the stored-procedure, parameter and index ones, are moving to one shape at the same time: an explicit getter method and an explicit setter method that takes its value by reference. This class should follow. The goal is one consistent way to read and write these fields through the COM interop layer in every definition class.

Today StdBEDefUserDefinedFunctionClass declares Nome and CodigoFonte as extern virtual properties. Each accessor repeats the DispId, is marked InternalCall and marshals its value as a BStr. The setter's value is tagged In and Out, which points to by-reference semantics underneath. The sibling classes for stored procedures, parameters and indices are being rewritten as pairs of accessor methods, so this class would otherwise be the odd one out. That form probably also fits how the implemented interfaces _StdBEDefUserDefinedFunction and StdBEDefUserDefinedFunction declare these members, but I still need to check those interfaces so the class members actually satisfy them. I could keep the properties and adjust only the attributes. I prefer explicit methods because a setter parameter can be declared ref string, with In, MarshalAs BStr and Out, and a property setter cannot do that.

Each property becomes get_X returning a BStr-marshalled string and set_X taking ref string p0. Both keep the existing DispId values, 1745027073 for Nome and 1745027072 for CodigoFonte, so late-bound dispatch is unaffected. Callers that wrote obj.Nome = value or read obj.CodigoFonte now need the methods. Because the argument is ref, callers must pass a variable, not a literal. Every use site in the rest of the project needs a look. A test should set both fields through the setters, read them back through the getters and get the same strings. It should also confirm that each DispId still resolves to the right member.